On the forms page, the state snapshot can differ even when nothing meaningful has changed. A form type with an empty customer-copy list yields a different result than the same type with no entry at all. Both cases should count as equal.

The snapshot in FormulareViewModel projects the sorted assignments, all templates and _kundenExemplare into one object. For _kundenExemplare it emits one element per key, including keys whose list is empty. So a type that gets an entry and later loses its last customer probably produces "Kunden: []" where before there was nothing. That changes the snapshot without any real change in content. If the snapshot is compared to spot unsaved edits, which is probably its purpose, this shows a false "changed" state.

The simplest fix is to skip empty entries with a Count > 0 filter when building the snapshot. The other option is to delete keys whenever their list empties, but that means touching every place that removes customers. Those places still need a look, and the filter does not depend on them. Sorting and formatting stay the same. A test should pin down that an empty list and a missing key give the same snapshot, while a non-empty list still changes it.